The names behind the window's minimum-size logic are misleading. The constant that sets the floor on the minimum width, in physical pixels, is called a minimum height. The constant used for the minimum height is named as an inset offset. The field that holds the width derived from the content is called a "default" width, and the field that holds the DPI from the last call is called a "default" DPI. Anyone reading the sizing code has to work out what each value really means. I want names that say what the values are, with no change at all in how the window sizes itself.

GetMinimumWindowSize reads the window's DPI, or assumes 96 when there is no handle, and turns it into a scale factor. If the DPI differs from the value stored on the last call, it stores the new one and schedules a window resize, because the content width is in DIP and the measured panels may change with scaling. It then multiplies the content width by the scale, rounds it, and raises the result to at least 700. That value is the minimum width. The minimum height is 0 times the scale, so it is always 0. ResizeWindowToContent computes the content width from the header, body and footer widths, with 520 as the lower bound. If the result equals the stored value it returns early, without touching the window and without logging. Otherwise it stores the new width, logs it and adjusts the window.

The logic works. The names are the problem. MinWindowHeight is 700, but it only ever limits a width, and that width is already scaled, so it is a physical-pixel bound. BaseInsetOffset is 0 and is only used as the DIP value for the minimum height, so it has nothing to do with an inset. defaultWidth is not a default. It is recomputed from the panels every time the layout settles, and 520 is only its starting value. defaultDpi is the DPI from the last call, and it exists only to detect a change. A reader who trusts these names will misread the example in the comment. At 144 DPI a content width of 600 gives max(900, 700) = 900 by 0, and that result looks like a height rule being applied to a width.

I will rename them to MinPhysicalWidth, MinHeightDip, contentWidth and lastDpi. I considered doing more: swapping the constants so the 700 feeds the height, or folding the floor into MinWindowWidth. Both would change the sizes users get, and this task is only about clarity. I am keeping every value as it is: 520, 700, 0, and the 96 starting DPI. The lower bound stays MinWindowWidth, because that name is already accurate. Whether a minimum height of 0 is right is a separate question, and I am not settling it here.

The field declarations are in another part of the class, so contentWidth and lastDpi have to be renamed there as well. That file starts them at 520 and 96u. I still need to search the whole project for any other reference to the old names, probably in other parts of the same partial class. The comments that mention defaultWidth also need updating: the one about the DPI pass, the worked example, and the note in the startup path where ResizeWindowToContent runs before GetMinimumWindowSize. The log messages read their text from StringTable, and I am leaving those entries alone. Only the interpolated variable changes.

The risks are small but real. If a rename misses a use, the build fails, which is easy to catch. The change-detection paths also need to keep behaving the same. The early return must still compare against the stored content width. The DPI check must still update lastDpi before it schedules the resize, so that a repeat call at the same DPI does not queue another pass.

A test should fix the observable outputs. With no handle and a content width of 520, the minimum size should be 700 by 0. With a content width of 600 at 144 DPI, it should be 900 by 0. The first call after a DPI change should schedule exactly one resize, and a second call at the same DPI should schedule none. A ResizeWindowToContent pass that yields the same width as before should return without logging or resizing.